The control helpers in App.Controls have names that say nothing about what they do, such as SingletonHolder144, SingletonHolder008 and Holder0112. A reader of BufferedPaintControl has to look up each one to learn that it invalidates the control, sets control styles or gets the paint Graphics. The same helpers are used in many controls (text box, gradient button, list controls). Maintainers want the helpers to carry descriptive names, and every caller updated to match, so the painting and invalidation code reads plainly. The behaviour must stay exactly the same.

In BufferedPaintControl, the constructor and SetDrawingStyles apply control styles through SingletonHolder008.Invoke, using style values and flags read from EmbeddedResource. SetFrameDisabled and the resize path in OnSizeChanged repaint through SingletonHolder144.Invoke. OnPaint gets its target surface from Holder0112.Call(e) and draws the off-screen buffer onto it. The logic is fine. The problem is that the names hide intent. In the other controls the same helpers are even called with different verbs (Invoke, Call, Write), so one helper looks like several.

I'll rename by role and give each a single verb: ControlStyleSetter.Set, ControlInvalidator.Invalidate and PaintGraphicsGetter.Get. The same scheme carries to the rest: TextSetter/TextGetter, FontSetter, BackColorSetter, ForeColorSetter, SizeSetter, LocationSetter, RgbColorFactory.Create, and WhiteColor/TransparentColor. DoubleBufferSetter already has a fitting name, but its calls will all use Set. I could keep the old classes as thin forwarding aliases, but that leaves two names for each thing, and the opaque ones would creep back in. A clean rename across all callers is clearer.

This must be a pure rename. The EmbeddedResource offsets, the casts to ControlStyles and the `!= 0` comparisons stay exactly as they are. The buffer-recreation logic in OnSizeChanged also stays the same. Because the helpers are shared, every control that references them has to change together, or the build breaks. That includes the text box, GradientButton and the list control, plus any others I find when I search for the old names. No behavioural test is needed beyond what exists. The build compiling, with no remaining references to the old names, is the main check. A smoke test could confirm that resizing still reallocates the buffer and triggers a repaint.